Copying inspections from a previous inspection corrupts the source records. The copied entry is meant to become a new, unsaved record, but the original inspection in the previous list also loses its Id. Later lookups and saves against that list then go wrong. The source inspections should stay unchanged when they are copied.

When previous inspections are copied, the loop finds each matching gPrevInspection in prevInspections by gRecId. It sets gPrevInspection.Id to -1, calls AddRecord and puts that same object into inspections[gIdx]. InspectionType is probably a reference type, since the source element can be changed inside the foreach. If so, the new row and the entry in prevInspections are one object. Resetting Id to mark "not yet stored" then also wipes the source's Id, and any later match on el.Id == gRecId, or any save keyed on it, fails. Storing the record afterwards may write the new Id back into the shared object as well.

The fix is to build a fresh InspectionType with Id -1 and copy every other field from the source, including Photo and PhotoStream. Reference, photo and other reads still use gRecId, so they are unaffected. I need to check that the constructor's parameter order matches the fields I pass. Sharing the Photo and PhotoStream objects might matter if either one is disposed later. A test should copy a record and then assert that the source keeps its Id and that the copy starts at -1.